Setting the font size on these controls leaks font resources when the fallback path runs. Each time a size is clamped to 5 or 400, or falls back to 10.5, the setter creates a throwaway "MS UI Gothic" font just to read its size and never releases it. On a long-running settings form, or when sizes are set repeatedly, these handles build up until the process is collected or runs short. The wanted result is that the fallback releases its temporary font promptly. The applied font, its name, size, style, unit and charset 128 must stay exactly as they are now.

In each of the four size setters in this file, the fallback branch picks between three cases. A value at or below 5 becomes 5, a value at or above 400 becomes 400, and anything else becomes 10.5. Each case builds a local Font named mfont with that size, then assigns Font a second new Font using mfont.Size, FontStyle.Regular, GraphicsUnit.Point and charset 128. The comments describe this as the fallback, and it probably runs after the requested font can't be built, much like the sibling controls whose comment says "If constructing the font fails". I still want to confirm the surrounding try in this file.

The problem is mfont. It is a System.Drawing.Font, which wraps a native GDI+ object, and nothing ever disposes it. After mfont.Size is read, the object is garbage until the finalizer gets to it. A leak of one per call is small, but setters get called a lot, and native handles are a limited resource that the garbage collector doesn't track well. The same pattern, using orgFont, appears in several other controls in this namespace, so I am fixing all of them in one pass.

The smallest change that keeps behaviour exactly the same is to scope mfont with a using statement. The Font assignment becomes the body of that using. Size is still read while mfont is alive, and mfont is disposed straight after. The code also suggests a bigger simplification: mfont.Size is only ever the literal that was just passed in, so the temporary font could arguably go away. I am not doing that here. The extra construction may be there on purpose to check that the font can be built at those sizes, and a pure disposal fix is easier to review across many files. I am also leaving alone whatever happens to the font Font held before, because that is a separate question about ownership.

There are a few details I need to get right. The using must cover only mfont, never the new Font that gets assigned, or the control would end up holding a disposed font. Since the assignment is a single statement, an unbraced using body is enough. I am re-indenting the continuation line so it is clear the whole constructor call sits inside the scope. If the inner Font constructor or the property assignment throws, the using still disposes mfont, which is better than before. If the first constructor throws, there is nothing to dispose and the exception moves on as it does now. The bounds stay as they are: 5 and 400 are inclusive, and 10.5F is the middle default.

Beyond these four blocks, the other controls that share the orgFont pattern get the same treatment, including the one that spells out System.Drawing.Font in full. Each one only changes its local temporary. I'll grep the project for other places that build a Font only to read its Size, since more copies probably exist.

A test should drive the fallback path for a value at or below 5, one at or above 400, and one in between. For each, it should check that Font.Size is 5, 400 or 10.5, that the name is "MS UI Gothic", that the style is Regular, the unit is Point and GdiCharSet is 128. It should also check that the assigned font is still usable afterwards, for example by reading its Height, to catch the using covering the wrong object by mistake. A stress check that calls the setter many times and watches the process GDI object count would pin down the leak itself. That kind of check may be too noisy for routine runs.